Several test classes each carry their own private copy of the helper that follows a redirect by re-requesting the query string of the redirect location, and one test inlines the same steps. Tests should share a single way to follow a redirect, so the duplication stops drifting and new tests can reuse it.

Right now LocalVarTests and QueryStringTests each define a private static Follow(HttpContext). It reads context.Response.RedirectLocation, takes the part after the first '?', and passes that back to Web.Request together with the same context. A third test repeats those steps inline, using a local url variable. The logic is identical in all three places, so the obvious home is the shared Web test helper, which already offers Request and Output. There it can call Request directly. A base class for the tests, or copying the helper again, would still leave the inline variant behind.

Every test then calls Web.Follow(context), and the inline test can assert StartsWith on RedirectLocation directly. The behaviour must stay exactly the same. The substring after IndexOf('?') + 1 should still return the whole string when there is no '?'. The existing assertions, which read values back after following the redirect, already cover this, so no new test is needed.